Loading default config parts carries its own "file not found" handling and a documented promise to throw it, even though the default parts ship with the build. Make loading a default part a plain read of its resource text, with no dedicated not-found error or documentation promising one.

Right now LoadDefaultPart calls Resources.Load<TextAsset> with DEFAULT_CONFIG_PATH + name. It checks the result for null and throws a FileNotFoundException naming the path. The summary on LoadDefaultConfig documents that throw. I want both gone, so the method just returns the loaded asset's text. The alternative the code suggests is keeping the guard and only tidying the message, but that keeps an error contract I don't want to maintain. The FileNotFoundException is probably also the only reason System.IO is imported here, which needs a look.

The edge case is real. If a part is missing, the failure becomes a NullReferenceException on .text, not a descriptive exception. I need to check whether any caller of LoadDefaultConfig catches FileNotFoundException. A test should confirm that every part LoadDefaultConfig requests exists under the resources path and yields non-empty text.